The default splice set up by BL06_Data_Def has two problems. The inner flange plates get a width but no transverse position, so they are not placed beside the web root. The web and flange bolt groups start with fixed counts (1×2 on the web, 2×1 on the flanges) instead of letting the bolt generation work them out. A fresh default splice should come out coherent without manual edits: inner plates centred in the space beside the web root, and bolt counts and spacings decided by the calculation.

BL06_Data_Def sizes the inner flange plate width h as half of (b − tw − 2r) for the profile, truncated to hundredths. It builds PLi_sec from that, but it never sets PLI_x, so the plates have no lateral offset. The right offset is the centre of the free space on one side of the web: half the web thickness, plus the root radius, plus half the plate width, so tw/2 + r + h/2. I set PLI_x there, straight after h is computed, so it uses the truncated width and the plate edge sits exactly at the root radius. I add a short comment saying the plates sit either side of the web root.

The bolt loop over BL06_MAXGRPBOU currently hard-codes BouAME Nx=1, Ny=2 and BouAIL Nx=2, Ny=1. Those numbers probably keep whatever bolt generation runs later (BL06_GenLstBou, per my comment) from sizing the groups, which goes against the doc comment's promise that sizes are left to the calculation. I set all of them to 0 and update the summary so it says counts, spacings and lengths are left at 0 and that the inner plates sit beside the web root. I still need to confirm that BL06_GenLstBou really treats Nx = Ny = 0 as "compute", and that nothing reads these counts before it runs, for example drawing or a division by Nx. A test should check the default IPE 300: PLI_x equals tw/2 + r + h/2 with the truncated h, and all bolt Nx and Ny are 0 before generation and positive after it.